The course editor only ever changes the first part of a course. There is no way to pick any other part, so the rest of a course cannot be edited. The obstacle chosen for a part is also lost: it is not written to the course file, so it is gone when the course is reopened or played.

Tapping a part in the editor's view should select it, and tapping empty space should leave the current selection alone. The shown obstacle of each part, or none, should be saved with the course and come back both in the editor and in play.

Today the editor builds the course from Utility.levelEditorObjects. Each part line has ten comma fields: prefab index, position, Euler rotation and scale. It adds every part through AddPart and then calls Select(0). Nothing afterwards moves the selection, so the part buttons and obstacle buttons only ever act on part 0. Saving writes the same ten fields back. Which obstacle child is active is never recorded, so a windmill picked in the editor disappears once the course is reloaded or played.

For selection I want a tap in the edit view to pick the part under the finger. I will put an Update in PartEditor that returns early unless PlayEditModeSwitcher.I.editCamera is active in the hierarchy, so taps during play do nothing. For each touch it raycasts from that camera. The collider that is hit may belong to a child, such as an obstacle mesh, so I walk up the parents until I reach an object in the parts list and Select its index. Components on each prefab could catch the click themselves, but that spreads the logic across every part prefab. Keeping it next to the parts list needs no prefab changes. A ray that hits nothing, or hits something that is not inside a part, leaves the selection as it is.

For obstacles I add an eleventh field: the index of the part's active obstacle in Part.obstacles, or -1 for none. On save, Array.FindIndex over obstacles with activeSelf gives this directly, including -1. On load, a value of zero or more turns that obstacle on. Choosing a second obstacle already hides the first, so one index per part is enough. The default new-course lines in the generator need the -1 field too, and the format description on Serialization should say so. Course files that exist in the ten-field format will no longer parse, since the loader reads x[10] without a check. The play-mode loader probably builds parts from the same lines, so it still needs a look to make sure it applies the obstacle index as well.

In the tests, every fixture line moves to eleven fields. The broken-course test keeps its bad second field, so the parse still fails where it did before.

The edit test should pin down several things. A tap at the screen centre selects the part at z 4, and pressing PartHole changes only that part. A tap lower down goes back to part 0. A tap in a corner, on empty space, keeps part 0 selected, so the next obstacle press lands on it. After the windmill is chosen again and the course is saved, the file's first line ends in 1 and the others end in -1. The editor's windmill is no longer active after going back. When the course is played, Part(0) shows the windmill.